The built shop and skin panel are missing some of their inspector wiring. The shop has no restore-purchase button. Pressing a skin or eye cell does nothing. The skin and eye tabs do not tell the recap which list is showing. Players need these to buy, restore and choose skins.

Right now ShopCanvases builds the shop and stops at its offers tab, then returns it on the UI layer. The skin panel is built with its two tabs and its close button and returned the same way. Nothing adds the restore button. Nothing gives the SkinUIView and EyeUIView templates a press listener. The SkinTab and EyeTab buttons only switch views; they never call the recap's OnSkinSelected or OnEyeSelect. I want the extra wiring kept in a separate ShopWiring class, so I am adding one call right before each return rather than growing ShopCanvases further.

The cell press needs care. Every cell is a copy of a single template, so the listener has to stay bound to the cell itself. If it captured the template, a copied cell would call the template instead. Registering it through an extension method on the cell keeps the target correct. The start menu's skin button moves into the same wiring class. Tests should press several different cells and check that each one acts on its own skin or eye. They should also check that each tab updates the recap and that the restore button exists on the shop.